Loading a scene quietly changes cloud effect values. The cloud window refreshes its text boxes with only two decimals, so a stored height of 12.345 shows as "12.35" and gets written back. A refresh should leave the stored values exactly as they are.

The cloud window's FillCtr fills textBox_TexBlendRatio, textBox_Height, textBox_Speed, textBox_Visibility, textBox_Size, textBox_AlphaRef and textBox_TexFector with ToString("f2"). The height text-changed handler parses the box and skips the write only when the parsed value equals Desc.m_fHeight. After an AfterLoadScene refresh, "12.35" does not equal 12.345f, so the rounded value is stored. I could loosen that equality check, but then real user edits within the tolerance would be lost. A better fix is to format with "R", which round-trips a float exactly, so the existing check holds. I am changing every f2 float box in FillCtr, not only height. The other handlers probably follow the same pattern and still need a look. I am also updating the comment on the height handler.

The test sets the height box to "12.345". It then raises UpdateView with a PlotEventArg for ViewEventId.AfterLoadScene and asserts m_fHeight is still 12.345f. It still expects no messages.